The MACD indicator fails on a stock whose history is shorter than its slow, fast or signal period, because computing the first average reads past the end of the data. It should compute on short histories without failing, since such series are common.

Today the seed for the three running EMAs comes from calling SMA from bar 0 over the full `_fastPeriod`, `_slowPeriod` and `_signalSmoothing`. When `Parent.Data` holds fewer bars than one of these, that average indexes past the last bar and the whole computation fails. The average is never used in that case, because no bar ever reaches the period. So I clamp each length to `Parent.Data.Count` with `Math.Min` and leave the rest of the logic alone. I prefer this to rejecting short data or special-casing the loop, because it keeps the seeding code uniform. The `Sma` extension is getting a matching bound on `data.Length`, and this SMA probably relies on it or on similar code. An empty series gives a length of 0, so I still need to check how SMA handles a zero divisor.

A test should run the indicator on fewer bars than the slow period, and on fewer than the fast period, and expect no exception. It should also confirm that values for a long series stay identical.